On the detail page, if tapping the review box sends a signed-out user to the login page and they come back, scrolling to the end of the comment list afterward loads the next page more than once. The same comments show up duplicated. Each comment should appear exactly once.

The detail page's Loaded handler finds the "ScrollStates" and "VerticalCompression" visual state groups. It attaches group_CurrentStateChanging and vgroup_CurrentStateChanging with +=. Loaded fires again every time the user navigates back to the page, and the login detour is one such return. So after one round trip each handler is attached twice. A single compression at the end of the list then runs the load-more logic twice and appends the same comments twice. I want each handler attached at most once. The simplest fix is to unsubscribe with -= just before each +=. Removing a handler that was never attached does nothing, so the first load is unaffected. Moving the wiring somewhere that runs only once, or keeping a "wired" flag, would also work. But the root element and visual state groups may probably differ between loads, and a detach-then-attach pair stays correct either way.

The test should reproduce the real path. It signs out, opens the detail page for subject 102, and taps the review box so the login page appears. It then goes back, scrolls to the end, and asserts that the comment "面包看饿了" appears exactly once.